The spell UI for the Horatios character repeats values that are already defined elsewhere in the mod: the character id, the Borrowed Time title and description localization keys, and the name of the string table. If any of those values changes in its home definition, this screen quietly breaks. It stops recognising the character, shows blank or missing text, or reads the wrong table, and nothing fails loudly. The UI should follow the mod's single definitions of these values, with no change in what players see.

Right now `DisplayPostfix` checks whether the character is the modded one by comparing against `(CharacterId)1000`. The copied spell gets its `TitleEntry` and `DescriptionEntry` from the literals "HourglassMage_Spell_BorrowedTime" and "HourglassMage_Spell_BorrowedTime_Description". Both localization lookups fetch the table by the literal "Localization_Strings". The project already defines these values: `CharacterSetup.Id`, `SpellTexts.TitleKey` and `SpellTexts.DescriptionKey`, and `Texts.Table`. Probably the registration code and the string setup use those definitions. That leaves two copies of each value, and they can drift apart without any error. I'll point this file at the shared definitions. Declaring local constants here would only rename the duplication.

While in this file, I'll also drop the explicit cast to `Il2CppObjectBase` in the cache check on `_data`. `_data` is probably already an interop wrapper type that inherits from it, so `WasCollected` can be read directly and the cast adds nothing. The check keeps the same meaning: a cached copy is rebuilt once its native object has been collected. I need to confirm that `_data`'s declared type really exposes `WasCollected`, or the code won't compile.

This should not change behaviour, but only if the shared values match the literals exactly. I still need to check that `CharacterSetup.Id` is 1000, that the two `SpellTexts` keys match the strings above character for character, and that `Texts.Table` is "Localization_Strings". A test should pin down three things. The postfix returns early for any id other than `CharacterSetup.Id`. The built spell data carries exactly the `SpellTexts` keys. The title lookup reads from the same table where those keys are registered, so the Borrowed Time text and host title resolve to non-null values once localization has initialised.